Our view classes still build their tooltip bindings with the old entry type and attach-mode enum. The project now describes a per-control tooltip with a command descriptor and sets tooltip modes through the tooltip helper. This view, along with its sibling views, should move to that vocabulary so the code stays consistent and keeps building once the old types go away.

Today this view builds a static BindingSet from an array of BindingEntry objects. Each entry pairs a DetailFieldKeys member (OperatorName, OperatorCode, OperatorNote, OkButton) with its Catalog hint and AttachedProperties.AttachMode.Self. Other views follow the same pattern, some with AttachMode.Default. At least one view also calls AttachedProperties.Attach directly in its constructor with AttachMode.Children, and that becomes ToolTipHelper.SetToolTip. The need is purely a rename. The descriptor is now CommandDescriptor and the mode enum is ToolTipHelper.BindingMode, probably with matching members, since Self, Default, Children and the oddly named ekr all map across unchanged.

I keep the arguments, their order and the Self mode exactly as they are. That way each control gets the same hint in the same mode, and only the type names change. I am not rewriting these as separate statements or helper calls, because the static initializer is the pattern every view uses. The remaining views that are not yet converted still need a sweep, and I should check that nothing still references BindingEntry or AttachMode. A test should pin down that each of the four fields still shows its Catalog hint in Self mode.